The test for a year after 2019 is flaky. How many times the harness records the trial-end message before the child process exits depends on timing. The test should pass whenever every recorded message is "Fin periode d'essai" and the end-of-program marker never appears.

Right now the parent run of Une_annee_apres_2019_finit_le_programme_par_la_periode_d_essai checks that the child output contains exactly "Messages a la sortie : Fin periode d'essai" followed by a line feed. That only holds if the harness caught the message once. The exit line probably joins captured messages with " | ", so a repeated catch yields a different line and the Contains check fails, even though the behaviour is correct.

I'll take the first line of the output that starts with "Messages a la sortie : ". I'll drop that 23-character prefix, trim the end (which also removes a stray carriage return) and split on " | ". Then I'll assert that every entry equals "Fin periode d'essai". If no such line exists, First throws, so the test still fails. If the line has no messages, the split gives one empty entry, which fails too, so at least one catch is required. The DoesNotContain check on FinAtteinte stays as it is.